StorageProviderErrorCommand can't be constructed from C# at present. The only constructor takes an existing native object reference and is internal. That means a cloud storage provider has no way to build an error command with a label and an action URI and attach it to the status it reports. The Windows Runtime class itself does support activation through its factory, taking a label string and a Uri. The projection should offer that as a public constructor, StorageProviderErrorCommand(string label, Uri actionUri). It should behave like any other activatable WinRT class and give callers an agile object that works.

Right now the projected StorageProviderErrorCommand has only an internal constructor, which wraps a WindowsRuntimeObjectReference that already exists. There is a nested CreateInstance_2 class deriving from WindowsRuntimeActivationFactoryCallback.DerivedSealed, with a static Instance, but it never overrides Invoke. There is also a static _activationFactory field, but nothing fills it. The type can therefore only come back out of other WinRT calls. Users cannot create it themselves. StorageProviderStatus, StorageProviderFileTypeInfo and RemoteDesktopInfo have the same gap and need the same treatment, so I want all of them to follow one pattern.

For the public constructor I pack label and actionUri into CreateInstance_2Args. I then chain to a private constructor that passes CreateInstance_2.Instance, the GUID of IStorageProviderErrorCommand, the Agile marshaling type, and a WindowsRuntimeActivationArgsReference made with CreateUnsafe over the args to the base. The args type probably needs a look to confirm it has fields named label and actionUri. I go through the callback instead of calling the factory inline in the constructor because of how the base class works: it runs activation itself and then hands the arguments back through Invoke, and that is how the other generated classes are wired too.

Inside Invoke I read the args back by ref using GetValueRefUnsafe. I take the factory reference as a value and get its this pointer. The label is converted to an HSTRING with HStringMarshaller. The Uri goes through ABI.System.UriMarshaller into a WindowsRuntimeObjectReferenceValue held in a using, so it is released on every path. I then call vtable slot 6, the first method after the IInspectable slots, with the signature (this, HSTRING, Uri*, out void*). Its HRESULT goes to RestrictedErrorInfo.ThrowExceptionForHR, and retval is set only on success. The label HSTRING is freed in finally, so a failed call doesn't leak it.

To get the factory I add a static _objRef_Windows_Storage_Provider_IStorageProviderErrorCommandFactory property. It lazily assigns the existing _activationFactory with GetActivationFactory, using the runtime class name "Windows.Storage.Provider.StorageProviderErrorCommand" and IID_Windows_Storage_Provider_IStorageProviderErrorCommandFactory. That reuses the field instead of adding a new one. I need to check that this IID is defined in ABI.InterfaceIIDs. On edge cases: a null label probably comes out as an empty HSTRING, and a null Uri probably marshals to a null pointer. What the native factory does with those is up to it, and any failure HRESULT surfaces as an exception.

A test should construct StorageProviderErrorCommand("label", someUri) and then check that Label and ActionUri read back the same values. It should do the same for the StorageProviderStatus overloads (state and message, plus the error-messages overload), StorageProviderFileTypeInfo and RemoteDesktopInfo. It should also confirm that each new object is a working agile projection.